The designer code that records where an HMI object's connection lives still reads the connection through the old `ato` member. The connection object is now exposed under a clearer name, so this designer no longer lines up with the object it edits. It should read the connection through the current member, so that the master-page flag, the stored form name and the stored connection name come from the real connection again. Nothing else about how these three values are chosen or stored should change.

Today this block gets the form that holds `hmi_Nesne.ato` through `Tools.Nesnenin_Bulundugu_Form`. It compares that form's Name with `x.dmo()`. It then sets three properties through descriptors looked up with `x.dzw()`, `x.dzx()` and `x.dzy()`. The first gets true or false depending on the comparison. The other two get the form name and `ato.Name`, the same way in both branches. The `x.*` accessors have unclear names, but they are not what needs fixing. The problem is that the connection member is now `connect_Nesnesi`, so every reference to `ato` here has to follow it. The sibling designer is being brought in line with the same kind of update: its tag-pick method calls become reads of the `*_TagAdresi` properties, and `HMI_Master_Page.aktifmasterpage` becomes `Tools._MasterPage`.

I keep the change to a plain rename. There are five uses of `ato`: one in the condition and two in each branch. All of them move to `connect_Nesnesi`. The branches stay duplicated and the descriptor lookups stay as they are. Folding the branches together would be a separate cleanup and would make the edit harder to check. I still need to search the project for any other readers of `ato`, and to confirm that the `connect_Nesnesi` member is present on the HMI object type. Otherwise this file will not compile.

The edge case is unchanged by this edit. If `connect_Nesnesi` is null, or `Tools.Nesnenin_Bulundugu_Form` returns no form, the code will throw, just as it did with `ato`. A test should place a connection on the form whose Name matches `x.dmo()` and check that the flag is true and that the stored form name and connection name match. It should then repeat the run with the connection on another form and check that the flag is false while both names are still stored.